The duplicate-invoice checks on the VAT sheets look at the wrong cells. On the sales sheet, duplicates are detected in column E, but the sales document number now sits in column F. So real duplicate invoice numbers go unreported, and unrelated repeated values are flagged. The purchase check should pair the document number in column F with the value in column D. Today it reads past that column and probably fails. Both warnings should reflect actual repeated documents so users can trust the validation before generating the JPK file.

The sales check reads the range E6 down to the last row, collects each cell's string, groups them, and reports every value that occurs more than once under the localized "walidacja_vat_duplikat_sprzedaz" heading. The sales document number is now expected in column F, so reading E tests the wrong data. The fix is to read F6:F{ls} instead. The rest stays as it is: the ls > 4 guard, the single-column walk over valueArray[i, 0], the grouping, and the Aggregate join that only runs when duplicates exist. I also update the comments that name column E, including the example.

The purchase check builds a key from two cells. The existing comment calls column F "index 3" next to column D at index 0. In a zero-based array that starts at D, F is index 2. If this file reads D through F, as the sibling writers do with "D6:F", then index 3 does not exist and probably throws instead of checking anything. I still need to confirm the range that this method reads. Changing the index to 2, and the comment with it, makes the key join F and D around "walidacja_vat_duplikat_zakup_2" as intended. I keep the pairing rather than keying on F alone, because a purchase is only a duplicate when both values repeat.

The same E-to-F and 3-to-2 corrections are needed in the sibling writers, including the Debug one, so every validator agrees. Tests should cover several cases. A sales sheet with repeated values in F but unique values in E should be reported. Repeats only in E should not be reported. A purchase sheet should be flagged only when the F and D pair repeats, and should run without an index error.